The command-handler methods in NoteEditorView carry attributes named after unrelated form and list types, such as WizardForm and ContactDiscussionList. These names hide what the attributes mean: which command ID, or range of IDs, a handler serves. They should be named for that purpose, the same way across the codebase, so the command wiring can be read and maintained.

In NoteEditorView, ApplyNoteStyle is tagged with ContactHistoryForm(4294997296L, 4294997326L) and ApplyTextAction with ContactDiscussionList over the same bounds. ApplyTextFormat has three WizardForm attributes for 4294997312L, 4294997311L and 4294997308L. The two-argument forms are plainly an inclusive span of command IDs, and the one-argument forms are single IDs. Yet the names collide with real types: WizardForm is a form class, and ContactDiscussionList was the base of ActivityRecordCollection. That makes the attributes look like they are tied to those classes. Other handlers in the project already move to CommandId, so I'll use CommandRange for the spans and CommandId for single values. Every ID, bound and method body stays as it is.

I keep the range form and don't expand it into many CommandId entries. That keeps the bounds in one place and matches the old semantics. The attribute definitions and the router that reflects over them probably need a look, so the new names resolve to the same lookup. A test should pin that each ID still dispatches to the same handler, including both range endpoints.